Store forms should only ever add or remove stock. Today the shared posting path also handles stock-count (盘点) forms, overwriting stock with the counted quantity and creating SKUs on a shelf. That overlaps with the separate stock-check workflow and makes postings harder to follow.

Right now `GetStockDirection` returns 0 for check types. When the direction is 0, the posting loop computes the change as `item.Num - sku.Num`, so stock is set to the counted amount. Otherwise the change is `direction * item.Num`. `GetOrCreateSkuAsync` also treats a check-type item with no `ProductSkuId` like an in-store item: it requires a shelf and creates a SKU. That is a second way of reconciling counts, and I think the stock-check feature should own that reconciliation. So I'll drop the 0 case and make the direction strictly +1 for in-store and return forms and -1 for everything else. Only `IsInStore()` forms will create SKUs. I'm removing the special case rather than keeping it as a rarely used branch, so the posting math has one rule.

The risk is that a check-type form still reaching this path would now be treated as an outbound deduction. I need to check every caller and confirm check forms no longer come through here. The StoreCheck tests should stop depending on the store-form test base. Their ledger test should build its postings from a direct out of 2 and an in of 4 on top of the seeded stock. It should pin down the before and after numbers: 5 to 3 on the out line, and 7 after the in.